The results input tables, like the other input tables, still target the old MigraDoc object model and the old shape of our helper APIs. They no longer build against the MigraDocCore-based stack the project is moving to. The failures are namespaces that no longer resolve, usings that point at namespaces we are dropping, and a soft-hyphen helper whose argument name has changed. The table classes should compile against MigraDocCore again and produce the same tables as before: the same cell alignments, the same coloured design-check text and the same line-count estimates.

Right now the results tables build their rows with alignments written as fully qualified MigraDoc.DocumentObjectModel.ParagraphAlignment values, and the file pulls in MigraDoc.DocumentObjectModel. The first table puts Type in the left column and DesignCheck in the right. The load-combination table has three columns: LoadCombination with soft hyphens, Type, and a coloured DesignCheck. It also stacks AdditionalResultsTableRowModels into the second and third cells and adds each stack's estimated wrapped lines to numberOfLinesRight. The soft-hyphen call passes its limit as the named argument MaxLengthBeforeSoftCut: 8.

The underlying need is the switch from MigraDoc to MigraDocCore. Every fully qualified reference to MigraDoc.DocumentObjectModel now points at a namespace that won't exist, so all of them have to become MigraDocCore.DocumentObjectModel. The plain using has to move to MigraDocCore.DocumentObjectModel too, since GetColor and the row/cell types rely on it. The file also imports EvmeLia.Migradoc.Standard.Library.Models.MigraDocWrappers and the InputTables.Base namespace. The sibling load tables drop both of those imports as part of the same move, so I'm removing them here as well. I'll confirm the file still resolves everything it uses, CustomParagraph included, through the namespaces that remain.

The extension's parameter is now called maxWordSize, so the named argument has to be renamed. The value 8 stays the same, which keeps the hyphenation behaviour as it was. I could switch to a positional argument to dodge future renames, but the sibling files use the named form maxWordSize: 8. Keeping it named matches them and keeps the 8 readable. I'm also not introducing a using alias for ParagraphAlignment. The other input tables keep fully qualified names, and a purely mechanical swap keeps this file reviewable alongside them.

Nothing about row construction or line estimation should change. The header still counts as one line in the first table. The left and right columns of the load-combination table are still estimated separately with LoadCaseMaxLeftText and LoadCaseMaxRighttext. Stacked rows still add to the right column's count. The one thing to double-check is that AddFormattedText(...).Color and Cell.Add(Paragraph) have the same shape under MigraDocCore. They probably do, but if the Color property or Add overload differs, the build will flag it.

Other files have to move in step. The load, point-load and moment tables make the same namespace swap and the same soft-hyphen rename. They also rename GetDisplayString's named argument from value to siValue on the unit converters. That rename doesn't touch this file, because it never calls GetDisplayString. Anything else that still references the MigraDocWrappers namespace or the old MigraDoc package probably needs the same treatment, and the package reference itself needs a look.

For tests, I want the generated tables checked for column count and per-cell alignment: left for the load combination and type, right for the design check. The design-check colour should land on the formatted text, not on the whole paragraph. Soft hyphens should appear in long load-combination names at the word-size limit of 8. The line estimate should equal the larger of the left and right totals once additional result rows are stacked. A small snapshot comparison against output from before the migration would catch any silent layout drift.